Building the internal main-main constraint rows for a formula fails with a null reference error when a material constraint has no matching composition value. This happens, for example, when a constrained material is not yet part of the formula's composition. The row should still be produced for that material, with its visual amounts and ingredient overlay description left empty. That way constraint retrieval keeps working instead of crashing the whole request.

In FormulaGetInternalConstraintsHelper, each element `x` carries a `materialConstraint` and a `compositionValue`. The row object is filled with `IsEnzyme` and `IsActiveProduct` from the constraint, and with the visual amount fields and `IngredientOverlayDescription` from the composition value. Those last fields dereference `x.compositionValue` directly. The pairing is probably an outer join or a lookup that can return null when a constrained material has no composition entry. In that case the first property access throws, and the whole constraint retrieval aborts.

The smallest fix that keeps the row is to use null-conditional access on `compositionValue` for every field taken from it. Skipping the constraint, or filtering out unmatched pairs earlier, would hide constraints the user actually defined, so I keep the row and let the composition-derived fields be null. `materialConstraint` stays accessed directly, since every row is presumably built from a constraint.

One thing to check is whether the target properties (`VisualAmountAbsolute`, `VisualAmountPercentageDM`, and the rest) are nullable. If any of them is a non-nullable value type, the expression will not compile as-is and needs a nullable target or an explicit default. Consumers that read these fields and assume a value may also need a look. A test should build a constraint with no composition value, assert that a row is still added to `internalMainMainRows`, and assert that its visual amounts and overlay description are null. The existing case with a composition value should still copy every field unchanged.